The sequence API code uses cryptic local names such as `sit`, `sits` and `x1`, which makes it hard to read and review. Rename these locals to descriptive names so maintainers can follow what each one holds. Behaviour, including the serialized JSON output, must not change.

In this file, the code builds a list of column definitions and wraps them in a single `SequenceItemType` named "Injection". It then puts that one item in a list and assigns the list to `config.SequenceItemTypes` before serializing `config` with `JsonConvert`. The locals holding these are called `sit` and `sits`, which say nothing unless you already know the type. I'll rename them to `sequenceItemType` and `sequenceItemTypes`, matching the type name, rather than something shorter like `item`. This is purely local, so no other file depends on these names.

The same cleanup belongs in the selection-parsing code. There the `dynamic` result of deserializing the selection string is named `x1`. I'll call it `selectionData` and update every member access on it, including the `properties[i].name` lookup inside the loop. Since `dynamic` member access is only checked at runtime, I'll make sure no `x1` reference remains. The existing tests on serialized config and parsed grid selection should still pass unchanged.